The scripting bindings are full of explicit casts that add nothing, such as casting model collections to System.Collections.IList before creating a script list instance. They clutter the code and hide real type conversions. Remove the redundant casts without changing behaviour.

Today GetStringValue and GetModels both cast their argument to System.Collections.IList before passing it to ModelListConstructor.CreateListInstance. One argument is host.Result.GetModels() and the other is c.Result.Models. If the declared types of those two already implement IList, the cast is pure noise and compiles to the same call. The same pattern recurs in related scripting classes. There are JsInstance casts around prototype and native-function creation, a ReportFormFieldModel cast on patternEditable, and a (double) cast on an int index passed to CreateNumber. Because the int widens implicitly, that last cast is redundant too.

I'll drop the casts rather than add overloads. The only risk is overload resolution. If CreateListInstance has several overloads, or GetModels/Models is declared as something other than an IList implementer, removing the cast could pick a different method or fail to compile. That still needs a look. A test should confirm that script access to the models list returns the same items and count as before.